Saving a list reports failure even when the file is written, so callers treat every save as unsuccessful. Separately, stored images loaded back from the list sometimes come out truncated or fail to load. Saves should report success when they succeed, and compressed images should round-trip completely.

The save method calls doc.Save(this.mFileName) and then returns false, even though an exception would have sent it to the catch block. Any caller checking the result therefore sees a failed save after a write that actually happened. The success path should return true. I still need to look at what the catch block returns and how callers use the result, because they may have been written around the wrong value.

In the image loading code, a GZipStream over the MemoryStream is read with a single g.Read(img, 0, img.Length). That call can return fewer bytes than asked, so img may be only partly filled before Image.FromStream gets it. I'll read in a loop that advances the offset until the buffer is full or Read returns 0. If the data is short, the loop stops at 0 and leaves the rest of the buffer as it is, without blocking.

A test should save a list and assert the result is true. It should also round-trip an image large enough that decompression takes more than one read, and check that the loaded image matches.